The Scan message converters for protocol versions 4.5 (and the other versions) still take and return the Scan library's own ReqConfirm and ResConfirm types. The confirm interface is now shared through the General Browser library, so callers passing those shared types cannot use these converters. They should accept and produce the shared SequenceGeneralBrowserLibrary confirm types.

The V4_5 converter imports ReqConfirmNS and ResConfirmNS from SequenceScanLibrary.IF. ToReqMessage names its parameter as IF.ReqConfirmNS.ReqConfirm, which resolves relative to the enclosing SequenceScanLibrary namespace. Swapping the using directives alone does not help, because that partially qualified IF prefix would still bind to the Scan library's type. So I change both using lines to point at SequenceGeneralBrowserLibrary and write the parameter type with its full name. Any unqualified ResConfirm uses further down the file should pick up the new type from the using directive, but I still need to check that nothing else in the file binds through a relative IF path.

The same move has to happen in the other version converters: V2_1, V4_6, V4_9, V4_10 and V4_12. Each of them except V2_1, which writes out the full SequenceScanLibrary namespace, reaches the Scan types through its own alias or relative prefix. The parameter tables stay as they are. They refer to members by strings like "ResConfirm.Item", and CopyValue resolves those by name. The comment on the Item row notes that it is named "ReqConfirmNS" rather than "ReqConfirm", so that row needs its own look. A test should convert a populated shared ReqConfirm through V4_5 and check that each mapped field, Item included, reaches AppReqExtConfirm. A second test should run the reply path into the shared ResConfirm.